The profile comparison code inside MainWindow is hard to read. The field that holds the enclosing refresh call's completed runs and presenter is named `ahp`. The helpers that count spans and format a run's duration reach into the grouped tuples through `Item1` and `Item2`, even though those elements already have names. I want the names to say what they hold, and I want no change in behaviour.

`ProfileRunComparison` keeps a tuple of the completed runs and the presenter in a field named `ahp`. The name gives no hint of what the field is. Its doc comment calls it the enclosing RefreshPerformanceRows call's runs, so `parent` fits. `CompareRun` reads `completedRuns` through that field to find the run numbered one lower and the current run, so those two lookups follow the rename. `group` is typed as an `IGrouping` of `(int Number, ProfileSpan Span)`. `CountSpans` and `FormatRunDuration` can therefore use `Number` and `Span` in place of `Item1` and `Item2`. These are compile-time aliases for the same elements, so the filtering and projection stay the same.

Whatever code sets the field, probably in RefreshPerformanceRows, also has to use the new name. The related files are doing the same cleanup: `runViews` tuple elements become `TaskView`, `TimelineView`, `LogView` and `LogScrollViewer`, and the dialog state class gets readable handler names. I'll keep this change in step with those.

Behaviour doesn't change, so a build is the main check. A test could still confirm that `CountSpans` and `FormatRunDuration` give the same results for a group with several run numbers, including a number that has no spans.